The banner and store-system scripts check whether GameObjects exist with explicit `(bool)` casts, like `!(bool) AdMobBannerObject`. The cast adds noise and reads inconsistently across scripts. The existence checks should use the plain implicit form everywhere while keeping the same spawn behaviour.

`CreateAdMobBannerObject_IAP` decides whether to spawn a banner by testing `RemoveAD == 0 && !(bool) AdMobBannerObject`. It spawns the Unibill system when `!(bool) Unibill_System && AdMobReady == 1`. The result comes from `GameObject.Find`, or it is a reference whose object an earlier `Destroy` may have destroyed. Unity's `Object` already defines an implicit bool conversion that returns false for null and for destroyed objects. The explicit cast calls that same operator, so dropping it changes nothing. The comment above the banner check says a banner destroyed earlier tests false, and that still holds with the bare form. I keep it implicit and do not switch to `== null` or `is null`. The overloaded equality would also work. A pure reference null check would miss destroyed objects and could block a fresh spawn. The same casts appear in `InGameLifeCount` and probably elsewhere, so I change them together for consistency. A test should confirm that a destroyed banner still triggers a new spawn after the wait.